Descompacta cannot read the compressed content we actually receive. It only handles Base64 text that carries a 4-byte length prefix before the gzip data, while ordinary Base64 of a gzip stream fails or comes back wrong. Documents returned by distribution need to decompress reliably into their full UTF-8 text.

Today Descompacta decodes the Base64, reads the first four bytes as an Int32 message length, copies the rest into a MemoryStream and calls GZipStream.Read once into a buffer of that size. A plain gzip payload has no such prefix. Its header bytes get read as a length, which is nonsense, and the stream handed to GZipStream then starts four bytes into the gzip data. Even with a correct prefix, a single Read call is not guaranteed to fill the buffer, so long documents could come back cut short.

I will treat the whole decoded buffer as a gzip stream and read it to the end through a UTF-8 StreamReader. That removes both the prefix assumption and the partial read. CompressGzipToBase64 probably already produces plain gzip, so the two should round-trip, but I still need to confirm that. I should also check whether anything else still writes prefixed data. A test should compress a string with gzip, Base64-encode it, and assert that Descompacta returns it unchanged. It should include accented characters and a payload large enough to need several reads.